Several view-model and page files in the TelviLia controls carry using directives for namespaces they no longer use, or no longer resolve, as in this file's `Wpf.Common.UI.Common` and `Wpf.Common.UI.Http`. The clutter hides each file's real dependencies, and those imports should go so the files compile cleanly and read honestly.

This file imports `TellaLin.Wpf.Common.UI.Common` and `TellaLin.Wpf.Common.UI.Http` twice: once at the top and again inside the `PageImports` region. As far as I can tell, nothing in it uses a type from either namespace any more. The duplicated block suggests the page template pastes its own import set on top of the file's existing one, so the dead entries got copied as well. I'm removing both occurrences of each and leaving the other imports alone, including the repeated `Resources`, `Events` and `Views` ones, since those are still needed.

The same cleanup runs through the sibling view models, which drop stale imports such as `Exceptions`, `ModalDialogs` and `SafeWpfDispatcher`. Where a type really lives in the root `TellaLin.Wpf.Common.UI` namespace, I'm adding that import instead. Before I settle this, I still need to check whether any extension method or attribute here comes from `Common` or `Http`, because an unused-looking using can hide exactly that. The build is the real test: it must compile with no missing-type errors and no behaviour change.